The Level of Service report should pick its per-movement-class results by the same movement-class identifier that the other reports now use. Today it matches output records on a different field than the rest of the report code. The lane summary and the site comparison reports are moving to a single class identifier. If this report is left behind, its leg and site LOS cells can come from the wrong class or from no class at all. Each class column should show that class's own results, and the existing "NA" and grade-0 handling should stay as it is.

The report builds LOS cells for each movement class `mc`. It does this in three places. For each leg, it filters `Output_movement_vehicle_od_mc` records by class and by the leg's movement ODs, then picks the `Output_leg_mc`. For the site, it picks the `Output_site_vehicle_mc` and gathers movement ODs from every existing leg. In the site fallback, a missing record becomes grade 0 through `?.Level_of_service ?? 0`. Every one of these lookups compares `ModCondR == mc`. The related report code elsewhere is moving from `Basic_MC`, `Movement_class_index` and `Conflicting_class` to `MC_class` or `ID`. So `MC_class` is the identifier the `mc` values passed around the reports are meant to match. `ModCondR` is probably left over or no longer lines up with the same numbering.

My fix is to switch every class comparison in this file to `MC_class` and change nothing else. I could keep `ModCondR` and translate `mc` into it at the call site. But that keeps two meanings for a class number inside the report layer, which is the divergence the other files are removing. One identifier across the lane summary, volume, comparison and LOS code is easier to reason about. It also means a single `mc` value selects the same class everywhere.

The `mc == 0` case keeps its special meaning on the leg lookup: it still selects the leg flagged `Is_LOS_highlighted` rather than matching a class. I leave that branch alone. In the movement-OD filter, though, the same 0 is now compared against `MC_class`. I should check what `MC_class` holds for the all-classes row, so that the `movODs.Count() > 0` gate still behaves for `mc == 0`. The "NA" cell and the grade-0 fallback depend only on whether matching records exist, so they work as before once the matching is correct. I also need to find any other report still comparing `ModCondR` against these `mc` values, because mixing the two would give inconsistent columns.

A test should use a site with at least two included movement classes whose leg and site LOS differ. It should check that each class column shows the grade from the record whose `MC_class` equals that class. It should check that `mc == 0` still uses the highlighted leg. It should check that a class with no matching movement ODs yields "NA", and that a class with ODs but no site record yields grade 0.